The swipe script's flag that gates whether the object can still be thrown is named `throughAllowed`, a misspelling of "throw". It misleads anyone reading the touch-handling code. The flag should be renamed to say what it means, with throwing behaviour exactly unchanged.

In `SwipeScript`, a private bool `throughAllowed` starts true. In the single-touch branch, a touch in the `Ended` phase only fires a throw while it is true. After the throw, the rigidbody is made non-kinematic, force is added along the negated swipe direction divided by the time interval and scaled by `throwForce`, and the flag is set to false. The comment there already says the throw happens once and nothing turns it back on. The only problem is the name: "through" reads as a typo for "throw" and obscures the flag's purpose. So this is a pure rename to `throwAllowed`, not a change to the one-shot logic, which I leave as it is.

The field is private, so the rename stays inside this class: its declaration, the check in the `Ended` branch, and the reset after the throw. It is not public or serialized, so no inspector value should be lost, though I still need to search the project for any reflection or string lookups of the old name. A test only needs to confirm that the first completed swipe throws and later swipes do not, the same as before.